Each time this window is constructed, it reads the screen DPI through a screen graphics context and device context that are never released or disposed. That leaks GDI resources every time the window opens. Release both once the DPI is read, so repeated openings do not build up leaked handles.

Right now the constructor calls Graphics.FromHwnd(IntPtr.Zero) and immediately chains GetHdc() on it. The Graphics object is never kept in a variable, so nothing can call ReleaseHdc or Dispose on it. The device context stays locked to that Graphics, and the handle lives on until the finalizer runs, if it ever does. The window is probably opened more than once per session, so each opening adds one more leaked handle. GetDeviceCaps only needs the hdc long enough to read LOGPIXELSX and LOGPIXELSY.

I'll keep the Graphics in a local variable. After both GetDeviceCaps calls, I'll call ReleaseHdc(hdc) and then Dispose. Order matters: the hdc has to be released before the Graphics is disposed. I considered a using block, and Dispose would release the hdc by itself, so the ReleaseHdc call is optional whichever form I pick. The explicit release followed by Dispose keeps this change small.

One edge case remains. If GetDeviceCaps throws, cleanup is skipped. That call is a plain P/Invoke, so this is unlikely, but a try/finally would cover it. The DPI values and the later MinWidth scaling stay the same.